The formation page shows ships wrongly compared with the rest of the game. The names shown there (ship, class, mental model) are raw text-table keys, not the localized text. The four skill icons do not come from the ship's skills. The nanomaterial a sortie costs, shown in the ship's details, is not the figure the game charges when a fleet actually goes into battle. The page should show localized names, each ship's real skill icons, and a sortie cost that matches what the strategy map and the server charge, so players can trust the numbers.

Today GetRequireNano returns the nanomaterial field of the lobby ability manager's total ability for the ship uid. That is a stat figure. It has nothing to do with how a go is priced. The strategy side reckons the cost through Fuc.GoBattleRequireNanomaterial, which reads the nanomaterial_info row for the ship's class and grade at its level and breakthrough. The two can disagree, so the number on the formation page is not what a go spends. GetShipInfoSQL copies ship_name, class_name and mentalmodel_name straight from the ship_info row. Those columns are probably keys into the text tables, not display text. It also never fills the four skill icon fields.

For the cost, I would rather call the strategy function than copy its table logic into the lobby query. One formula then prices a sortie everywhere, and the lobby cannot drift from it. That function takes a fleet as a JArray of ship objects. I build a one-element array carrying is_live 1, the ship idx, and the level and breakthrough. The last two come from the ship's entry in scene_mainlobby.Instance.server_ships, found by uid. is_live has to be 1, or the function would probably skip the ship. That means adding a Newtonsoft.Json.Linq using.

There are edge cases. server_ships may be null before the server data arrives, and the uid may not be in it. In both cases I return 0, the same as the existing guard for a zero idx or uid or a missing lobby instance.

For the names, each column goes through LocalizeGet with its own table: ship_text for the ship name, ui_text for the class name and MM_text for the mental model name. For the icons, skill01_idx, skill02_idx, special_skill_idx and passive_skill_idx are looked up in mentalmodel_skill by idx, and the icon column is read. I use QueryOneString after StringToLong on the cell. I put that in a small local func so the four lookups stay uniform. I still need to check how QueryOneString handles a missing row, such as a zero skill idx. It should yield an empty string rather than throw.

A lobby test should open the formation page for ship 103. It should check the four skill sprites against the mentalmodel_skill icons, and the localized mental model and ship names. In the details it should check the nanomaterial label. The test data is class SS, grade SSR, level 1, breakthrough 2, with grade_consume 10, nanomaterial_level1 5 and breakthrough_consume2 20, so the expected figure is 35. Battle-side tests should confirm that a daily or raid go spends exactly the cost its page shows. They should also confirm that the server refuses a go with too little held, with ui_655 shown and nothing spent.